The player's damage and revive logic checks states that the player does not actually have. It compares against an older set of state names (immune, hit-or-attack, shooting, auto-shooting, special attack) whose IDs probably no longer match the states the Player registers. As a result, the "no damage while protected" rule, the switch into the hit reaction, and the state chosen on revive or wake-up can all be wrong.

What is wanted:
- Damage is ignored while the player is in cover.
- A hit puts the player into the getting-hit state.
- Revive returns to idle from idle, shooting or getting hit, and restores sword combat.

Today DoDamage only acts once _tsRevive is past 0.5. It then skips everything when the state machine's StateID equals PlayerStates.IMMUNED. Otherwise it changes state to PlayerStates.HIT_OR_ATTACK, both in the power-up branch and in the plain branch. The plain branch also stores the current state in _prevPlayerState. Revive maps SHOOTING, AUTO_SHOOTING and HIT_OR_ATTACK back to SHOOTING with the "Idle" animator trigger, and restores SPECIAL_ATTACK as is. WakeUpPlayer sets the "Idle" trigger for SHOOTING and AUTO_SHOOTING, and "AttackIdle" for SPECIAL_ATTACK.

The problem is that these are all casts of an enum to uint that are then compared with IDs the state machine hands out. If that enum's order does not match the order in which Player adds its states, every comparison quietly tests the wrong state. The cover check would fail, and ChangeState would target some other state. The fix is to key everything off one enum that lists the player's states in registration order: Idle, Shoot, Cover, TakeOutSword, SwordCombat, GetHit, Run. I will map the old names to it:
- IMMUNED becomes Cover.
- HIT_OR_ATTACK becomes GetHit.
- SHOOTING becomes Idle, since the code already treats it as "idle state".
- AUTO_SHOOTING becomes Shoot.
- SPECIAL_ATTACK becomes SwordCombat.

I could instead renumber the old enum in place. But some state classes refer to these states under STATE_-style names, and the sword AI is moving to its own state enum as well. A single player enum with aliases (STATE_NORMAL, STATE_SHOOT, STATE_SWORD_COMBAT, STATE_RUN) lets those callers keep their names while sharing one set of IDs. I still need to confirm that Player really adds its states in exactly this order, because the whole fix depends on it.

Edge cases:
- The 0.5 second revive window stays the same.
- A hit at _tsRevive 0.4 still does nothing, as the doc comment says.
- The power-up branch still does not record _prevPlayerState; only the plain branch does.
- Revive from GetHit goes to Idle rather than back into the hit state, which matches the old intent for HIT_OR_ATTACK.
- TakeOutSword, Cover and Run fall through to "left as they are" in Revive.

Every other place that still uses PlayerStates needs a look and a move to the new enum, along with the doc comments here. A test should pin down four things:
- Damage is ignored while StateID is Cover and before 0.5 seconds have passed since revive.
- A hit outside cover changes state to GetHit and records the previous state.
- Revive from Idle, Shoot or GetHit ends in Idle with the "Idle" trigger, while SwordCombat is restored.
- WakeUpPlayer fires "AttackIdle" for SwordCombat.